The skinned horizontal scroll bar's thumb is hard to grab and jumps when dragged. Its clickable area does not match the drawn thumb. With a large Maximum and a small LargeChange it can be only a pixel or so wide, even though the thumb image is drawn full size. Once grabbed, the thumb leaps so that its left edge sits under the pointer rather than staying where it was caught. The vertical bar has the same faults. Both bars should let the user grab the thumb anywhere it is drawn and drag it smoothly. Painting should also release the brushes it creates.

Right now the mouse-down handler sizes the thumb hit rectangle as LargeChange / Maximum of the track. That track is the width minus both arrow images. GetThumbWidth repeats the same formula, and its comment says painting, hit testing and that helper must stay in step. But painting draws the thumb at ThumbMiddleImage's width, and MoveThumb already takes moThumbMiddleImage.Width off the track. So the only place using the proportional size is the hit test. With Maximum 10000 and LargeChange 100 on a 200 px bar, the hit area shrinks to almost nothing while the thumb is drawn at full size.

I could make painting proportional so that all three agree on the formula. That would change how every skinned bar looks, and MoveThumb's track arithmetic assumes a fixed image width anyway. The smaller and consistent fix is to treat the drawn image as the truth. GetThumbWidth will return ThumbMiddleImage.Width, and the hit test will call it rather than recomputing. I'll rewrite both comments so they describe that.

The drag jump is separate. MoveThumb subtracts only the left arrow width from x, so the pointer position becomes the thumb's left edge. nClickPoint is probably the offset into the thumb recorded on mouse-down, though I'll confirm where it is set. Subtracting it as well keeps the grabbed point under the pointer. The value is then clamped at zero below, which still covers dragging past the start. The vertical bar needs the same two changes on the height axis: ThumbMiddleImage.Height for the hit size, and nClickPoint subtracted from y. While I'm in the paint handler, sbBrush and fgbrush are created on every paint and never disposed, so I'll dispose them at the end.

The test should use a Maximum far above LargeChange, for example 10000 against 100, so that the old proportional hit width would be tiny. It sets a Value, presses inside the drawn 14 px thumb but away from its left edge, drags, and releases. It should check that the press grabs the thumb and that the resulting Value reflects the thumb's left edge keeping its offset from the pointer. The existing arrow-click assertions should keep passing with the new Maximum.